The player script's delayed callback that clears the obstacle-touched flag is named "ObsTrue", and it actually sets the flag to false. Its name should say what it does, so anyone reading the collision handling isn't misled about what happens after the delay.

When the player hits an obstacle or a spring, PlayerScript plays a sound, sets ObsTouched to true, and schedules a callback by string through Invoke. The delay is 0.3f for the obstacle and 1f for the spring. That callback, ObsTrue, sets ObsTouched back to false, which is the opposite of what its name says. I'm renaming it ResetObsTouched. The timings and the flag logic stay the same. The same cleanup is happening elsewhere: GravityScript's truekarega becomes EnableCollider, and DeadScript's Instati becomes Respawn.

Invoke takes a plain string, so the compiler won't catch a mismatch. Both Invoke calls have to change along with the method, or Unity will just log that it can't find the method and the flag will never reset. I'll search the project for any other string reference to "ObsTrue", for example another Invoke or a CancelInvoke. I'll keep the string form rather than switching to nameof so the call style matches the sibling scripts.

To test it, play the game, touch an obstacle and a spring, and confirm ObsTouched goes back to false after the delay.